Callers of the bindings cannot read the antenna id from an antenna configuration object. The AntennaId property on UmfAntennaConfig (InterrogatorModelF) is protected, so code outside the wrapper cannot see it. The same applies to UmcAntennaParam for InterrogatorModelC. Apps need this value to tell which antenna a configuration or parameter set belongs to. It should be readable from outside.

Right now AntennaId on UmfAntennaConfig is declared protected, and a doc comment explains that outside callers cannot read the antenna id through the wrapper. The getter is registered against the Java getAntennaId with JNI signature "()J" and uses the cached method id id_getAntennaId. The binding itself works. The accessibility is simply too narrow for the wrapper to be useful. The Model C wrapper, UmcAntennaParam, has the same protected AntennaId, so I'm changing both together to keep the two models consistent.

The fix is to make the property public and leave the Register attribute, the JNI signature and the handler name alone. I'm also dropping the comment that describes the protected restriction, since it would become false. I could add a separate public accessor instead, but that would duplicate the binding for no benefit. A metadata-level visibility override would also work, but I still need to check that it doesn't regenerate these files in conflicting ways. A test should check that AntennaId is accessible from outside the class and returns the long value the Java getter reports.